The monitor presenter's partial files call the same helpers and fields under several different names: the save-or-cancel prompt, the display-clearing routine and the usage analytics collector. The code probably fails to build or is hard to follow. Every call site should use one consistent name, with behaviour unchanged.

In this file, the start handler publishes "Start monitoring" through `_usageCollector`. It then asks whether to save results via `AskForSavingResults(true)` and returns on Cancel, so `MonitorMode` stays untouched. The clear handler calls `ResetDisplayBuffer()` before it empties `FilesOnMonitor` and resets the time axis. Sibling partial files reach for the same prompt as `AskToClearMonitor`, `QuerySaveChanges`, `AskToSaveData`, `ConfirmDiscardData` and even an unclear `hYCWoYSShS`. They clear the display as `ClearChartData` or `ClearDisplayBuffer`. These names can't all resolve to real members, so I'm settling on one name each: `ProcessExternalPause` for the prompt, `ClearDisplay` for clearing, and `_usageAnalyticsCollector` for the field.

Adding wrapper aliases would keep the drift alive, so I'm renaming the call sites instead. The control flow must stay identical. Cancel still returns before `MonitorMode` is set to `OnLineData`. The early returns on `_view == null` or a locked or disposed model still come first. The other partial files need the same renames, and I still need to check for any remaining stale names. A test should pin down that Cancel on start leaves the mode unchanged and that clear empties `FilesOnMonitor`.